The battle result screen still reaches level and table data through old accessors: `LevelManager.levelIndex`, `CsvManager.templateCsv`, and `ModelBattlefield.nIndexID`. The rest of the game is moving to `LevelManager.CurrentLevel`, `CsvManager.Instance`, and `ModelBattlefield.CurEditBattlefield`. Until this screen matches, it will probably stop building, or it will read a different level than the screens around it. The win/fail screen should work exactly as before: same 1-based analytics level numbers, same castle map and missile lookups, same stamina bookkeeping, and the same max-level celebration. It should use the same accessors as the rest of the game.

The result screen reads the current level from `ToolSingleton<LevelManager>.Instance.levelIndex` in several places. It uses it to seed `levelId` in `Result`, to build the 1-based level string for `CallDeviceAPI` `LevelFail` and `LevelWin`, and for the check after `PassLevel` that compares against `GetMaxLevel()` and turns on `effectUIBoomRoot`. Table lookups go through `CsvManager.templateCsv`, and the castle map row is keyed by `ModelBattlefield.Instance.nIndexID`. The neighbouring screens now use `LevelManager.CurrentLevel`, `CsvManager.Instance`, and `ModelBattlefield.Instance.CurEditBattlefield`. Those include the game HUD's start and begin-level reporting and the exit controller's fail reporting. This file is one of the holdouts.

I'm doing a straight rename to the members the other call sites already use. I'm not adding a local helper or an alias that keeps the old names. A helper would keep two spellings of "current level" alive, and the point is for every analytics call to read the same value. The HUD already reports `LevelBegin` with `CurrentLevel + 1`. If `LevelWin` and `LevelFail` read the same property with the same `+ 1`, begin, win and fail all line up on one level number. The castle map lookup should use `CurEditBattlefield`, as the HUD's `StartGame` does, so the stamina cost it reads matches what the start button charged.

The order around `PassLevel` must stay exactly as it is. The max-level test runs after the level advances, so it fires when the index just moved onto `GetMaxLevel()`. Reading `CurrentLevel` has to keep that meaning, and `CurrentLevel` should probably be the same backing value `PassLevel` advances. That needs a look inside `LevelManager` before I trust it. I'm leaving the key-55001 stamina counter logic alone, including the fact that it can go negative. `AddItemReward` only changes its CSV access; the early return on a null `TemplateMissile` stays.

Other files are moving the same way. `UIGame`, `UILevelLock` and `AttackItemTable` are switching to `Instance`, and all four, `CtrExitGame` included, to the new property names. Any remaining reference to `levelIndex`, `templateCsv` or `nIndexID` elsewhere would need the same treatment, so a project-wide search is worth doing. A test should pin down four things. A loss reports `CurrentLevel + 1` with the failure reason. A win reports `CurrentLevel + 1` before `PassLevel`. The castle map row comes from `CurEditBattlefield`. The boom effect shows only when the level after passing equals `GetMaxLevel()`.